Billboard symbols misbehave in two ways. First, when several rows of a billboard tree are combined into one mesh, the combined object should sit around the placed rows; today nothing checks this, and it may be turned away from them. Second, closing or reloading the scene while a billboard part carries a Billboard1 behaviour should clean up without any exception in the log. Both should work so billboard vegetation renders in place and scene teardown stays quiet.

The combining test for SP_BB_TREE opens three rows and checks only the vertex and colour counts of the "_combined" mesh under "SP_BB_TREE&0&". Those counts would still pass if the billboard facing logic rotated the combined object or baked its vertices the wrong way. The rows span z 2 to 40 in world terms, so I want the renderer bounds centre to sit near (0, 0, 21.05). That pins down the placement, not just the vertex count. I probably need to look at whether the billboard facing code treats the combined object like a single billboard and turns it toward the camera. That rotation makes sense per tree, but once the trees share one mesh the whole batch swings around. The combined object should keep the identity orientation, with per-vertex data carrying any facing, so it is not rotated as a whole.

The teardown test builds SP_BB_TREE with a plain part, so the billboard behaviour path never runs during cleanup. I am giving that part a {"type":"Billboard1"} behaviour so the destroy path covers it. The test already checks that no RenderTextures or named objects are left behind. I am also adding a check that Harness.Log contains no "Exception", because an error thrown during destroy may not fail the test. The likely cause is the Billboard1 handler touching a camera, render texture or combined object that has already been destroyed, so that code still needs a look for null guards and teardown order.